The game-over and paused messages in the GUI script are drawn by two near-identical branches that use the same box. They should come from a single path, so that the shared position and style cannot drift apart. What the player sees must stay exactly the same.

In OnGUI, when hideGui is false, the score and stars boxes are drawn first. Then an if/else chooses between two GUI.Box calls. Both use the same Rect, centred vertically and a little wider than the screen, and the same styleMsg. The only difference is the text: gameOverText when GameOver is set, or "paused" when paused is set. Repeating that Rect and style invites a later edit to one branch that misses the other. I'll fold them into one call guarded by GameOver || paused and pick the label with a conditional.

The edge case is both flags being true. The old code gave GameOver priority, and the ternary has to keep that, so GameOver is tested first. The loading box further down is drawn apart from these two and stays as it is. A check should confirm that GameOver alone, paused alone, and both together each show the right text, and that nothing is drawn when both are false.